In the HttpSession request helpers, the local request objects have misleading names. MusicRank builds a music-rank request but calls it "signin", and Mdhead builds a head-update request but calls it "sign". Anyone reading these methods could mistake them for sign-in logic. The wanted outcome is request names that say what the object is, with no change in behaviour.

MusicRank fills a CSNetMusicRank with pid and musicid and passes it through HttpProtocl.ConvertString to Send with HttpMothed.MUSICRANK. Mdhead does the same with a CSNetHead carrying pid and head, sent under HttpMothed.MDHEAD. The locals "signin" and "sign" are probably left over from copying a sign-in method, and they hide what each request is. I'm renaming both to "req", a neutral name that fits any request object. Naming each one after its type would be longer and would have to change whenever the method is copied again.

This is a rename of locals that are scoped to each method. The calls, their arguments and the fields set stay exactly the same, so nothing outside these methods depends on the names. Other request helpers in this class are probably worth checking for the same leftover names so they can be made consistent. No behavioural test is needed. A successful compile and unchanged request payloads for MUSICRANK and MDHEAD are enough to confirm it.